The backstage start page of Priletra.clip does not offer the recently opened documents, so users have to browse for a file they just worked on. The page should list the last documents from the settings, and double-clicking an entry should open that document.

Right now BackStageStartPageView has only a constructor calling InitializeComponent, so the page has no behaviour of its own. The recent paths are probably already kept in App.Config.LastDocuments, a collection I read with Cast<string>() and tolerate being null. Every load changes that list. If I bind it once in the constructor, it goes stale after the first document opens. So I refresh the ItemsSource of the LastDocuments list whenever the container's IsVisibleChanged fires and IsVisible is true, which is each time the backstage shows the page. The XAML still needs a look to make sure it names the list LastDocuments and wires both handlers to the container and the list.

On a double-click I take the SelectedItem only if it is a string path, so a double-click with nothing selected does nothing. I pass it to MainController.Instance.OpenPaths, the same entry point the app uses for startup paths, rather than adding a second way to open files. A test should pin down that the list reflects the current settings each time the page is shown, and that double-clicking opens exactly the selected path.